This is readability cleanup in the Melnoro.Diff staging and differencing code. Some names mislead or mean nothing. A field holding a whole FileData is called a "file name", and an out variable is named generically. There is also a redundant self-namespace import and an unused local. Behaviour should stay identical, but the code should say what it means so future maintenance is less error-prone.

In the staging loop, the lookup into filesByRelativePath writes its result into a variable called target1. That value is the live file found at the patch's source filename, and it is checked against patch.Source.Size and patch.Source.Digest. The name hides the role, especially since the nearby comment talks about the live file matching the expected source, so I'll call it liveSource. The file also imports Melnoro.Diff from inside namespace Melnoro.Diff, which is redundant. The loop over filesToDifference declares patchableFile from pair.Key, but the lines that follow use only pair.Value, so that local can probably go. I'll confirm nothing later in the loop body reads it.

ParallelDifferencing stores a FileData in mNewFileName. Renaming it to mNewFile means updating its readonly declaration, the constructor assignment, every Log.WriteLine that reads RelativePath, and the property getter. The field is private, so no callers outside the class change. All of this is renaming only, so no new tests are needed. The existing tests passing and the build succeeding are enough to pin it down.